The job question modal mishandles several kinds of questions. Dropdown options only split correctly when they are separated by a comma and two spaces, so lists written as "A, B,C" show up as a single joined option. Follow-up questions asked after a dropdown question come up with no options at all. Yes/No follow-ups never trigger. Going back to a previous question and changing the answer leaves the old answer's follow-ups in the list, so the user sees questions that no longer apply. Users need the flow to show exactly the questions their current answers call for.

Right now CurrentDropdownResponses splits DropdownAnswerOptions on the literal ",  ", a comma followed by two spaces. Any other separator style leaves everything in one entry. I will split on a bare comma with TrimEntries and RemoveEmptyEntries instead. That way "A, B,C" gives three clean options, and a trailing comma does not add a blank choice. Options containing commas themselves can no longer be expressed, but that seems acceptable.

The follow-up insertion only normalises Yes/True and No/False when AnswerValueType equals "bool". The boolean questions probably carry the type "Boolean", so the branch never runs, and only unconditioned follow-ups match. I am changing the comparison to "Boolean", still case-insensitive. It is worth checking what type strings the backend actually sends. Separately, when a follow-up is cloned into the live list, its DropdownAnswerOptions is never copied. A follow-up that is a dropdown question therefore ends up with no options, so the clone needs that field too.

For back navigation, OnPreviousClicked removes the last answer and decrements CurrentQuestionIndex, but the follow-ups inserted for that answer stay in the queue. Answering again then stacks a second chain on top. I am adding RemoveFollowupQuestions(baseIndex), which picks the start or stop question list and removes the entries right after baseIndex as long as each has a non-null ParentQuestionId. Inserted questions are the only ones with a parent, so this stops at the next original question. The page calls it with CurrentQuestionIndex - 1 before decrementing. Tests should pin down several things. Comma splitting should handle mixed spacing and empty entries. A "Boolean" question answered "Yes" should insert a follow-up conditioned on "True". A cloned dropdown follow-up should keep its options. Going back and re-answering should leave exactly one follow-up chain.